The conditioned read-back of non-test DUT registers collects the condition writes it performs into a list, but that list can only be reached inside the loop. Code after the loop should be able to use it, without any change to what gets written or read.

Right now the foreach over AddReadConditions declares conditionedWrites inline as an out variable in the collection expression. A variable declared there is scoped to the foreach statement, so nothing after the loop in this method can refer to it. The loop body writes each condition address/data pair with Comm_WriteByteAndLog and mirrors it into the shared map. The list of conditioned writes is probably what code after the loop needs, for example to undo or report those writes.

The smallest fix is to declare List<(int, byte)> conditionedWrites just before the foreach and pass it with a plain out. The call and the loop body stay as they are. Any later use can rely on AddReadConditions having assigned it, since C# requires a method to assign an out parameter before it returns. A test should check that the conditioned reads issue the same writes as before and that the list is still filled once the loop ends.